The PDF data-table export hard-codes its page layout as bare numbers in several places: five column groups across the page, 100 rows per group, and a step of 500 records per page block. These numbers are spread across the table width, the header loop, the row and group loops and the record-index formula. The other report generators repeat the same "five groups" figure. This makes the layout hard to read and easy to break if someone changes one number but not the others. Please give the layout one shared definition. The rendered output must stay exactly the same.

Right now this method builds a PdfPTable with dataTableColumns * 5 columns. It writes the header titles five times and then walks the records in steps of 500. For each row j from 0 to 99 it adds five groups, k from 1 to 5, and picks record n = i + j + 100 * (k - 1). When n runs past the last record it adds blank cells, so every block fills all rows and all groups. The 5, the 100 and the 500 belong together: 500 is only correct because it equals 5 times 100. Nothing in the code enforces that, so anyone who edits one number can break the layout without noticing.

I'll use Define.PdfColumnNumber for the group count and Define.PdfPageRowNumber for the rows per group. The outer step becomes their product, so it can no longer drift away from the other two. I'll also rewrite the row loop from j <= 99 to j < Define.PdfPageRowNumber. That form is the same for 100 rows and stays correct if the row count changes. The index formula uses the row constant in place of the literal 100. Both constants have to hold 5 and 100, otherwise the output changes. I'll check their definitions before relying on that. The sibling DataTablePDF method uses the same column constant for its table width and header loop, so all the generators share one definition.

There is a limit to how far this goes. arrColumnSize still starts as a 15-entry literal, which is three columns times five groups. SetWidths needs exactly dataTableColumns * groups entries, and Helper.CalculateDataTableColumn edits the array by ref. If the helper rebuilds the array from the group count, the constant is enough. If it only patches the 15-entry literal, a different group count would make SetWidths fail. That still needs a look. For now I'm keeping the values where they are, so nothing breaks. The nearby comments still say "500 records", "100 rows" and "five groups". They are correct for the current values, and I'll leave them in place.

While I'm in here I'll remove some clutter that doesn't change behaviour. The local timeFont was only an alias for the _fontTime parameter, so the header can use _fontTime directly. The first two titles still get the caller's font and the rest still get _fontNormal. I'll also cut the stale issue-number note "问题74" after the WFT blank-humidity cell, and the trailing "之前版本漏掉条件判断" remark on the single-temperature branch. The code stays the same; these notes no longer help a reader.

For edge cases, the blank-fill path matters most. A dataset of 0, 1, 499, 500 or 501 records must still produce whole blocks of rows times groups, with blank cells after the last record. progress_value keeps going up once per slot, blanks included, so it can still go past progress_max as before. I'm leaving that as it is.

A test should generate the table for several record counts: empty, one, exactly one block, and one block plus one. For each, it should check that the column count is dataTableColumns times the group count. It should check that the cell count is a whole multiple of the block size. It should also check the mapping stated in the comment, where block i = 500, row j = 3 and group k = 2 gives record 603. It should compare the output cell by cell with output from the old literal values, to confirm nothing visible changed.